The weapon tuning tables in Guns (the rod, the carry bar, burn, strike, gatling, fists, cast and the rest) are tuples read through positional fields such as Item2, Item3 and Item4. At the use sites nobody can tell which number is the rod's reach, which is the stun time, or which are the carry-bar coordinates. Comments have to explain what each field means, and a reordered entry would quietly feed the wrong value. Every reader should refer to these values by what they mean, and the behaviour should stay exactly the same.

In the rod-swing code, the overlap sphere's radius is Guns.Rod.Item3 plus 0.5 of slack. Each enemy struck in the arc is stunned for Guns.Rod.Item2 seconds, multiplied by 1000 because Stun takes milliseconds. The two carried-weapon hand placements convert Guns.CarryBar.Item2, Item3 and Item4 to float and pass them to TransformPoint. All of this works, but the meaning of each value sits only in its position and in comments. The comment "Item2 is in seconds" is the only clue that Item2 is the jolt duration.

I'm giving the tuple elements names where they are declared, so the values keep their shape and only gain labels. That choice lets me touch just the reads. I considered small record types, but named tuple elements give the same readability at the use sites with less churn. In this file, Rod's reach becomes Reach and its stun duration becomes jolt. The lowercase jolt is inconsistent with the other names, and I should probably check that it matches the declaration in Guns. CarryBar's coordinates become X, Y and Z. The explicit float casts on CarryBar stay as they are, since the element types themselves don't change. The stun comment moves from Item2 to jolt.

The same renaming has to happen wherever these tables are read. That covers the LockTime check, the cast members' Name and Like, RodSwing's T and P, Fists, FistBacks, Carries and GripShifts, the Burn fields Gun, Duration, Interval and Damage, and Gatling's SpinUp. The burning dictionary's entries are stored as unnamed tuples, so reads like continuing.Item3 can stay. Any tuple read I miss still compiles, since Item2 and the like stay valid on named tuples, so the compiler won't catch that. Nor will it catch a wrong name on the right element. A test should check that the rod's reach, stun duration and carry-bar offsets produce the same numbers as before.